The battle demo against the bot is misleading in three ways. It prints the battle screen before anything has happened, so the output shows nothing useful. Its very first shot usually misses, because the bot's speed is badly misjudged on the first frame. And it casts whichever ready attack comes first on the spell bar rather than in the order of its own attack list, so heals and cleanses can come at the wrong moment. The demo should show the screen after its first cast, aim that cast correctly, and follow its attack order.

Today the loop estimates the bot's velocity as the change in its position since the last frame, divided by Scene.Step. But `last` starts at Vector3.zero, so on frame 0 the "velocity" is the bot's whole position divided by one step. That is a huge number, and the lead-aim formula pushes the first directed spell far off the mark. The fix is to seed `last` with the bot's position before the loop, taken from s.Live("Bot") with FirstOrDefault. The first velocity is then zero, which is right for a bot that has not moved yet. If no bot exists yet, FirstOrDefault gives zero as before, and the existing `bot == null` guards keep `last` unchanged.

Spell choice now takes the first ready spell in SpellsCell, whatever its position, and only checks that its name appears in `attacks`. I want `attacks` to be a real priority list. So I walk it in order, look up each named spell in SpellsCell, and take the first one that passes the cooldown, mana, HP and curse conditions. A hero may lack some of the named spells, so the lookup can return null, and the filter has to reject nulls before it reads CurrentCooldown.

The screen dump before the loop shows an idle board. I move it inside the cast branch and guard it with `frame == 0`, so it prints right after the first cast's click. The catch is that this branch only runs if on frame 0 the bot exists, a spell is ready and the hero is not stunned. Otherwise nothing prints, and I accept that for a demo. To check the change, I run the demo and confirm three things: the first computed velocity is zero, the first directed click lands near the bot, and the printed screen appears exactly once.